The main album-art window still calls helpers on the old `Tools` class: exception dialogs, image-extension checks, the cover-art folder, finding and restoring the main window, and launching the vendor site. Other parts of the app are moving their scattered helpers (`ObteniaUtilities`, `Helper`, `Utils`) onto one shared helper set, and this window should follow so `Tools` can be retired. The window's behaviour should not change. That covers drag-and-drop of images and folders, search-result filtering, downloads, the trial dialog choices and the status-bar fade. Without this, the window keeps the project tied to the old helper class.

This window reaches into `Tools` for almost every cross-cutting job. It uses `Tools.ShowExceptionDialog` in each catch block and `Tools.IsValidImageFile` to decide whether a dropped file or search result is a picture. `Tools.GetCoverArtFolder` supplies the per-album save directory and `Tools.IsImageFileCorrupt` decides whether to re-download. `Tools.GetMainWindow`/`Tools.ShowMainWindow` bracket the folder and trial dialogs, and `Tools.LaunchAndNavigateToWebSite` opens the vendor page. The neighbouring files are already switching their calls to the shared `A.H` helper and to unqualified methods like `IsImageFile`. This window is the remaining consumer I need to move before `Tools` can go.

The mapping is mostly one to one. Exception dialogs become `ShowExceptionDialog` and extension checks become `IsImageFile`, both called unqualified, the same way the clipboard code in another file now calls `IsImageFile`. The corruption check becomes `IsInvalidImageFile`, and the album folder becomes `A.H.GetAlbumPath`. Main-window lookup becomes `A.H.FindMainWindow`, and URL launching becomes `A.H.LaunchFileOrURLThreaded`. Restoring the main window maps to `A.H.StopShining`. That name is unclear to me, so I need to confirm it really does what `ShowMainWindow` did before I rely on it in `ChooseFolder` and the trial flow. I'm routing through the shared helper rather than keeping thin local wrappers over `Tools`, because wrappers would keep the dependency alive.

Several small edits fall out of the same move. `ConvertArrayToList` drops its `this.` qualifier, which probably means it now lives as a static or inherited helper. I need to check that it resolves. The trial dialog result enum names its purchase member `BuyNow` rather than `Buy`, so that comparison has to follow or it won't compile. The status-bar fade drops `NumericAnimation` with its `AttachTo` call in favour of `ElementDoubleAnimation`, with the target set through `TargetElement`. Duration, acceleration and deceleration ratios, AutoReverse, and the 0 to 1 range all stay as they are.

The folder mapping is the edge case that worries me most. Another file maps `GetAlbumTrackTempSearchResultsFolder` onto `A.H.GetAlbumPath` as well, and this window maps `GetCoverArtFolder` onto it too. If those two folders used to differ, dropped covers and downloaded search images would now land next to the cached search-result files. I need to look at `GetAlbumPath` to be sure that's intended. The download skips a fetch only when the local file exists and passes the validity check. That condition keeps its shape; only the name of the check changes, so its argument order and meaning must match. Search results build the extension as "." plus `FileExtension`, so `IsImageFile` must accept a leading dot just as the drop code's `Path.GetExtension` input needs it to.

Beyond this file, every other `Tools` caller has to move before the class can be deleted, and the trial window's enum must actually expose `BuyNow`. The animation class must expose `TargetElement` and the From/To/AutoReverse members used here.

Tests should pin down a few behaviours. A dropped image on an album item is saved with its own extension under the album path. A dropped non-image file on the window is still accepted as a copy drop. Search results with non-image extensions are still skipped. An existing corrupt local image is re-downloaded while a sound one is reused. The three trial dialog results still invoke Activate, Buy Now, or open the vendor site.